Several unrelated parts of the procedural terrain generator depend on the start-area radius constant by accident, because its value happens to be the right number. The chunk lookup keys, the region depot seeds, the region size used to place depots and the water threshold should each use a value that means what they mean. The generator setup also hard-codes the chunk size and the newest version number. As a result, tuning the start area would silently break river lookups and shift every generated world. Generated worlds for existing seeds and versions must stay exactly as they are.

Today ProceduralTerrain uses StartAreaRadius in three different roles. It is the shift amount when packing a chunk coordinate pair into a long key, in ChunkKey, in AddSegment's bucketing loop and in Chunk. It is the shift amount that puts one hash into the high half of the Pcg32 seed in GenerateRegionDepots. It is also the side length of a depot region, in GenerateRegionDepots, NearStart and RegionDepotId. ChunkKey's own comment admits that StartAreaRadius is 32 "here", so the code only works because of a coincidence. The water test in Chunk also compares against a bare -1_500. WorldGenerator.Generate hard-codes 64 for the chunk rounding and 7 as the upper bound of the version range.

The risk is easy to see. Anyone changing the start radius would change the key layout, and the three key builders would still agree, so nothing would fail loudly. But the keys would no longer be collision-free halves. The seed shift would reshuffle every depot roll, and the region grid would move. Since each generator version must reproduce the same world for a given seed, any of these would break saved games.

I want each use to name what it stands for. The bit-packing shifts become a literal 32, which is simply half the width of a long. That is the real invariant, and a named constant would suggest it could be tuned. Region geometry switches to MapChunk.RegionSize, whose value should be checked to match the old 32 so that depot origins, NearStart and the ids from RegionDepotId do not move. The water test switches to WorldMap.WaterLevel, which should be checked to equal -1_500. I'm keeping the "1,500 below the water rise" comment next to it, so it stays correct only if that value stays. In WorldGenerator, the 64 becomes MapChunk.Size, which probably is 64, and the upper bound of the version range becomes LatestVersion. That way a new version can't be added without this switch accepting it.

There are a few details to check. The key shifts must still apply to the value after it is widened to long, and the seed shift to the value after it is widened to ulong, otherwise a 32-bit shift would wrap to zero. The existing casts already come first, so the literal is safe. The low half stays an unchecked uint, so a negative chunk Z is not sign-extended into X's bits. RegionDepotId divides HalfSize by the region size. HalfSize is rounded up to a multiple of the chunk size, so perRow and halfRegions stay exact as long as the region size divides the chunk size. NearStart keeps its radius of 44 and its strict comparison.

Nothing outside these two files should need to change. Still, I should search for other places that pack chunk keys or reuse StartAreaRadius for a different meaning, because a mismatch there would make river lookups silently miss.

Tests should pin down that output does not change. For a fixed seed and each version from 2 to LatestVersion, the height, water and river masks of a spread of chunks should match the current output, including chunks at negative coordinates. Depot positions and ids should match for regions near and far from the centre. River segments that cross chunk borders should still be found from both chunks.